On the first-run wizard, repair's follow-up check can start off the UI thread. It also runs before the "running" reset has happened, which can leave the screen in a wrong state. The buttons don't disable while a check runs. After repair, the check should run on the UI thread, Verify and Repair should stay disabled while it runs, and fresh results should still always show.

Right now the VerifyRunning setter only raises the property change. Neither command's can-execute gets re-queried, so only the VerifyCommand.RaiseCanExecuteChanged call at the end of verify refreshes anything, and RepairCommand is never re-queried when the flag flips. The repair path ends with _dispatch(() => VerifyRunning = false) and then awaits VerifyAsync() with ConfigureAwait(false). The repair delegate may complete on a worker thread, as App's Task.Run can make it do, so VerifyAsync then starts on that thread and raises property changes there. It also sets VerifyRunning before the posted reset, and the reset can then land after the check has started and clear the busy flag while the check is still running.

I'll have the setter call RaiseCanExecuteChanged on both commands whenever Set reports a change. The leftover Verify raise in verify's finally block becomes redundant, but it is harmless. Repair will queue the follow-up with _dispatch(() => _ = VerifyAsync()), after the reset, so it runs on the UI thread in order. The test should post through the Avalonia dispatcher and complete the repair and inspection tasks from Task.Run. It should then check that VerifyRunning is true and Verify is disabled mid-check, that IsConnected ends true, and that no property change fired off the UI thread.